Several handlers in the tips module, along with similar code in the control bar, call config endpoints and store the parsed reply in a variable named `getTokenResponse`. None of these calls fetch a token. They fetch a group list, a bottom tip text, or a feedback visibility flag. The wrong name sends anyone reading or debugging these handlers toward an auth flow that does not exist. I want these variables, and a few other misleading local names nearby, renamed to say what they hold. Behaviour must not change at all.

In this file, two handlers send an HTTP GET and put the parsed reply in `getTokenResponse`. The first deserializes it as `ApiResponse<Object>` and, on retcode "000000", turns `biz` into a `List<GroupInfo>` on the dispatcher. If the list has more than three groups it is cut back. Otherwise it shows `desc` in a message box and logs "Failed to getSysConfig". The second uses `ToEntity<ApiResponse<string>>`, checks for null and "000000", and assigns `biz` to `BottomTips`. Neither one touches a token. The name was probably copied from a login handler, and now it hides what the calls are for. The log label "GetAccountInfo" is inaccurate too, but I am leaving log text alone so that anyone grepping logs keeps their matches.

I am renaming the variable to `configResponse`, because both calls read system config. I considered more specific names such as `groupResponse`. But the same copied pattern appears in the control bar's feedback check and in a sibling tips view, and one shared name keeps all of them consistent. The rename covers only locals, so no property or binding changes. I also fixed a few other names I found in the same pass. In the control bar, `frameCount` is really a duration in milliseconds, `_count * 40`, so it becomes `audioDurationMs`. In the remind checkbox code, the `isAlwaysRemind*` names read the `IsSwitchTransNeverRemind` key, so they become `isNeverRemindChecked`/`neverRemind`. In the settings module, the XAML element `Meeting_Title` actually displays the CPU frequency, so it becomes `CpuFrequencyLabel`. That one needs the matching `x:Name` change in XAML or the build breaks.

Because this is a pure rename, the compiler catches any missed reference. A test should confirm the behaviour is unchanged: group lists are still capped at three, `BottomTips` is set only on "000000" with a non-null reply, the feedback button is hidden only when `biz` is "0", and log messages are unchanged.